Tidy the ribbon's string lookup in the Localization class. It currently stores the result in an extra local and returns it at the end. Return directly instead, so the method is easier to read. Callers must see exactly the same results, including the fallback to the key on failure.

The overload of GetString that takes only a key puts Assembly.GetExecutingAssembly() into a local variable and then passes it on. The assembly overload declares a `value` local at the top of the locked block. It sets `value` from resourceManager.GetString inside the try, sets it to the key in the catch, and returns it after the try/catch. This gives no behaviour the code needs. It only makes the reader follow the variable to see what comes back. I will inline the assembly call and return straight from the try and from the catch. Returning inside a lock is fine, because the lock is still released on exit.

Behaviour has to stay the same in every case. A null or empty key still returns null before the try. A missing key still gives null from the manager, not the key. A null manager or any other exception still returns the key. GetExecutingAssembly keeps resolving to the ribbon library's own assembly, so inlining it changes nothing. A test should cover these three cases: null or empty key, a key that is present, and a key that is missing.